The psycho rook attack can land on a cell beyond a piece in its row. When the cell next to it is occupied, it skips the blocker and keeps scanning. A rook should never jump over pieces, so its moves must stop at the first occupied cell.

In both scanning loops, each free cell sets previousPossible.x = i and marks wouldMove. An occupied cell only ends the scan when previousPossible.x > -1, that is, when a free cell was already found. If the blocker is the first cell checked, nothing stops the loop. It runs on past the blocker, and a free cell behind it becomes the target. That is the jump. The fix is to break on any occupied cell, whether or not a free cell came before it. I prefer break to the early return because the code after the loop then decides what happens next. If a free cell was found first, break leaves the same previousPossible that the return gave back. I still need to check what the code after each loop does with it.

An edge case matters here: a blocker right beside the rook. The near side then yields nothing and wouldMove stays false. Going by the comment after the first loop, the code then probably tries the far side, and that scan now also stops at its first blocker. The second loop needs the same fix, then its !wouldMove check handles a side with no free cell. A test should place a piece next to the rook with free cells behind it. It should check that the rook never ends up past the piece, and that it moves to the other side or stays put.